The game tests for the example's scenes are still labelled in terms of "jobs". The class summary calls them "the jobs on the example's scenes", and most facts carry a "// Job N" comment such as Job 1, Job 3, "Jobs 9 and 10" or Job 13. Those numbers point at a task list that means nothing to someone reading the tests now, and the gaps in the numbering suggest something is missing when nothing is. The file should describe the game being played and let each test's name say what it checks, with no leftover job references.

Right now GameTests opens with a summary saying it covers "the jobs on the example's scenes, with the keys and events the example gives". Most of its facts have a numbered comment above them. PlayButtonAnimatesPlaysItsSoundsAndLoadsSceneOne has Job 1 and IntroTypesEachLineThenFadesOutAndLoadsTheGame has Job 3. The list runs on like that through Job 13 on DestroySelfWaitsForItsTimeOrForDestroyMeAndSoundTestPlaysOnSpace, and CatchScreenShowsTheFishAndTheScoreAddsItsWeight carries "Jobs 9 and 10". These tags look like leftovers from working through a numbered task list. The sequence skips 2, 6 and 12, so a reader may go looking for tests that were never meant to exist.

The test names already say what each fact checks, in full sentences like RightKeysFillTheBarWrongKeysDrainItAndAFullBarCatchesTheFish. So the job comments add nothing a reader needs. I will delete them rather than renumber them or swap them for prose. Renumbering keeps the link to a list that means nothing here. Descriptive comments would only repeat the method names. For the class summary I keep the useful half, that the tests use the keys and events the example gives. I replace "the jobs" with "the game played", which is what the tests actually drive: the title, the intro, the state changes, casting, reeling, the catch screen and game over.

This is a text-only edit. No test body, assertion, helper such as Bar or Manager, or Fact attribute changes, so the tests behave the same as before. One thing to watch is that each blank line before a Fact stays in place when its comment goes, so the layout between tests still looks even. Nothing else in the project changes alongside this. Whether other files or docs still mention job numbers probably deserves a quick search, but that is outside this file.

No new test is needed, because behaviour does not change. After the edit, the existing suite should still compile and every fact should still pass exactly as before. A quick read of the file should show no "Job" wording left in the comments or the summary.